Asking for an application data path always creates the folder on disk as a side effect. Callers that only need to know where the folder would be, such as checking whether it exists, should be able to get the path without creating it. The existing common data path properties should keep creating their folders.

Right now GetDataPath builds the path from the base folder, productName and version. Then, under the internalSyncObject lock, it checks Directory.Exists and calls Directory.CreateDirectory if the folder is missing. Every caller therefore gets a folder created, whether it wants one or not. I will add a createIfNotExists parameter and check it before the existence test. That keeps the check and the create inside the one lock, and I will update the comment to match. A separate path-only helper would duplicate the path building, so I prefer the parameter.

The two common application data properties must keep their current behaviour, so they pass true explicitly. The first property used to rely on the second argument's value being left out. To reach the new third argument it now has to pass false for the second one. I still need to check the other callers of GetDataPath and whether the new parameter should have a default.

When the flag is false, the returned path may not exist, and callers must handle that. Tests should confirm three things. A false flag leaves a missing directory uncreated. A true flag creates it. Both properties still return folders that exist.